In the remote-control example's send handlers, the text read from dataTextBox is held in a variable called `users`, and its ';'-split pieces in `rows`. The input is command data, not users or rows, so the names mislead anyone reading the sample. Rename them to say what they hold, with no change in behaviour.

Both handlers read dataTextBox.Text into `users` and split it on ';'. The numeric handler holds the pieces in `rows`, sizes a double array from `rows.Length`, and turns each piece into a double with Convert.ToDouble. The string handler sends the split result directly. The comments already describe the input as ';'-separated parts. Only the names are wrong, which probably means they were copied from unrelated code. I will use `data` for the text and `parts` for the split pieces. The string handler keeps its `array` name, since that value is what gets sent.

This is a rename only inside method scope. The split, the parse and the exception paths stay the same, so "1.5;2" still gives {1.5, 2}, and empty or trailing parts still throw in the numeric case and are kept in the string case. I need to replace every use of the old names and avoid clashing with existing locals such as `array` and `command`. Any existing tests need no change.